Two script directives misbehave. `$input "question" {@var}` does not reliably install its target variable, so the answer never reaches `@var` and a script like `$input "Numéro de série ?" {@serie}` can fail to compile. `$include fichier label` can look up the wrong label text once the included file is compiled, reporting it absent or jumping to the wrong place. Both should just work.

For `$input`, `ExtractParam_FromMessageOrInput` gives me the variable name in `saisie`, and I pass it straight to `variables.TryInstallVariable`. Elsewhere that parser is probably fed text that still carries its line terminator, and it likely reads the name until it meets `CTE_MISHELL.__FdL__`. A bare `@serie` probably never reaches that terminator, so installation fails or `p2` is wrong. I'll add `__FdL__` to `saisie` just before the call and keep the `@` check and `VariableErreur(p2)` path as they are. A test should check that `$input` with OK stores the typed text in the named variable and that Cancel stops the script with "$input annulé".

For `$include`, the label is read with `Texte(e_.Parametre_2)` only after `Compile(File.ReadAllLines(fichier), ...)` has run. Compiling the included file probably rebuilds the text table, so that index then points into the new script's texts. Pushing the old script does not protect the table. The simple fix is to read the label string before `scripts.Push` and `Compile`, keeping null when `Parametre_2` is -1, and to use that string in both `labels.Exist` and the error message. A test should include a file at a named label and check that execution starts there.